The tests that open the main window each prepare the program differently. Some copy only part of the shipped data, some leave earlier settings or user files in place, and most reset only some of the shared state. Results depend on which tests ran first. Every such test should start from the same clean state, the one a fresh process has.

Today the start-up test, JointTests, MembersAndDrawingsTests, ProjectTests and StructureTests each copy the data folders beside Application.StartupPath on their own. ProjectTests and StructureTests copy only "files" and "demo", not "help". Only the start-up test and JointTests delete config.xml, and no test removes the "*Utente.xml" files in "files". Before building frmMain, most tests clear frmMain.unioni, and some also clear capriate. StructureTests clears neither. None resets aste_legno, Pareti_PF or Progetto, and only JointTests' Dispose turns VerificaAutomatica off. Joints or a structure left by one test make the next window ask to save them, so each test's outcome probably depends on the order the tests run in.

I'll put this in one shared helper. Its static constructor copies the three folders and deletes the settings once per process, and it does nothing when StartupPath equals the base directory. A separate method clears the four static lists, turns VerificaAutomatica off, assigns a new clProgetto to Progetto and returns a new frmMain. Each test class then calls that method instead of keeping its own copy of the setup, and the per-class static constructors and Dispose resets go away. The start-up test should still see the window open in free mode.